When the server refuses a login, or answers an IQ with an error (for example a roster item for one's own number), the wrapper raises a spurious Error event or handles the wrong connection. Refused logins should end in a clean disconnect, and these errors should raise no Error event.

The IQ error handler always builds its response from _jcRegister.Document and, when the query is a Register, passes _jcRegister.User and Resource to Reconnect, whatever connection the error came in on. When the login client gets an error IQ, such as the server rejecting one's own number as a roster item, this touches the register client instead. That probably throws or misroutes, and it surfaces as an Error. OnAuthError has the same flaw: it always closes _jcLogin, and it leaves _reconnectFlag set. After a refused login the wrapper probably tries to reconnect again instead of staying disconnected.

I'll cast sender to JabberClient and use that client in both handlers. In OnAuthError, if the sender is _jcLogin, I'll clear _reconnectFlag before raising the event and closing. Tests should check two things. A refused stranger, whose Authenticated handler calls CloseConnectionLogin, should end with "disconnected" and no ErrorEventArgs. A login that lists one's own number should get presence and no error.